There is no way today to maintain MIS market rates per scrip and exchange. Users need to save a batch of rates, which inserts new ones or overwrites the rate for the same date, and then see the latest MIS rate of each scrip and exchange. The screen's role buttons should be applied too. Valuation and MTF reports depend on these rates being current.

This class already handles SEBI MTF reporting. It builds queries with a `Firm` parameter and returns results through `ToZipFile` and `WriteReportFile`. Nothing in it reads or writes the `marketrate` table for the MIS kind, so the screen has no backend to save to or refresh from. I plan to add two methods. The save method takes a `List<NBFCValData>` and upserts each row into `marketrate` with kind 'MIS'. The key is firm, kind, date, exchange and scrip. On a conflict it updates only the rate, and it returns the affected row so I can merge all of them into one `DataTable` and send back what was saved. I strip the time part from `RateDate`, because a time component would create duplicate rows for the same day. A null `ExchangeCode` becomes an empty string so that it matches the conflict key. The list is generic, so the file needs `System.Collections.Generic`.

The refresh method uses Postgres `distinct on (scripcode, exchangecode)` ordered by `ratedate desc`, which picks the latest rate per pair in one pass instead of a grouped self-join. It also sets `RoleButton` from "MIS Market Rate". Tests should check three things: saving the same scrip, exchange and date twice updates the rate rather than adding a row; a null exchange is stored as an empty string; and refresh returns only the newest date per pair for the current firm. The `on conflict` clause probably needs a unique constraint on those columns, which still needs a look.